Several playback faults in the MIDI player need fixing. Chosen instruments sound one step off, because the program change message uses the 1-based instrument number as is. After a Join whose timeout runs out, the next queued notes can be lost or played by a second worker beside the first. A note or chord longer than about five seconds can have the device closed under it before it is stopped. Wanted: the right instrument, queued notes that always play in order on one worker, and long notes that end cleanly.

Today ProgramChange sends progNum straight into the message. ProgramNumber counts from 1, but the MIDI program byte counts from 0, so every instrument is one too high; the clean electric guitar goes out as 28 instead of 27. I will subtract one inside ProgramChange instead of at each caller, because PlayNote, PlayChord and anything else that passes a ProgramNumber cast all go through it. The tests that expect 28 and 106 must change to 27 and 105.

Join sends a quit behind the queued items, waits for millisecondsTimeout, and then sets thread to null whether or not the worker has ended. If it times out, the worker is still running, and the next Queue call sees no thread and starts a second one. The quit also stays in messageQueue, so the old worker stops at it and anything queued after it may never play. I will clear thread only when Join returns true. In startThread, before checking for a live worker, I will take any unread quit out of messageQueue under its lock. The surviving worker then goes on to the new items. If the worker has already read the quit and is on its way out, a new note can still be stranded. That race needs a look, but the common case of a queue still being worked through is covered.

openMidi restarts closeTimer at 5000 ms on each use, and that countdown starts before the note. A note of 5300 ms can have the device closed before its note-off is sent. I will give openMidi an optional holdTime that is added to the countdown. PlayNote passes duration. For PlayChord I pass Math.Max(duration, delay * noteNums.Length) + delay * noteNums.Length, which probably covers staggered starts and releases. I still need to check that against the chord loop. Other callers keep the default of 0 and behave as before.

The tests should pin down three things. First, that program bytes come out 0-based. Second, that queueing after a Join(50) that times out plays 60, 61 and 62 in order on a single worker. Third, that a 5300 ms queued note gets its 0x80 note-off before the device closes.